Each control test class (the data grid, the data grid view and the code/label picker tests) carries its own private copy of the same helper. That helper creates the test form, shows it and pumps the message queue. The copies differ only in the form type, so any fix or tweak to how forms are opened for tests has to be repeated in every class. I want one shared way to open a test form that every control test uses, with the tests behaving as they do today.

Today VSDataGridTests has a private shared f_Ouvrir that returns a frmListe. It builds a new frmListe, calls Show, runs Application.DoEvents and hands the form back. The grid view tests have the same function for frmGrille, and the picker tests have it for frmPicker. Each test wraps the result in a Using block, so the form is disposed at the end of the test. The duplication exists only because each copy builds its own concrete form type.

Passing the type as a type argument alone would not work, since each form is built with New. I could add a New constraint, but the simpler option is to let the caller construct the form and pass it in. A generic Friend function in a shared module can then take a value of T, where T is constrained to Form. It shows the form, pumps messages and returns the same typed instance. The generic return keeps `Using oForm As frmListe = f_Ouvrir(New frmListe)` strongly typed with no cast, and members like Barre, Colonnes and Grille stay reachable. Because it is a module member, the calls resolve without qualification.

In this file I will delete the private copy and change the four call sites to pass New frmListe. The other two test classes get the same treatment, including the multi-resource Using in the grid view printing test. Nothing about behaviour should change. The existing tests pin that down: they must still see a shown form whose pending messages have been processed before their assertions run.